The configuration class's XML read and write methods name the mail serializer with a misspelled local variable, "seralizerNorifierMail", in both places it is declared. It sits next to the correctly spelled serializerNotifierSetting, which makes the code look sloppy and harder to search. The two locals should be spelled consistently and correctly, with no change to how the mail settings are read or written.

In ReadXml, I create two XmlSerializer instances up front, one for MMNotifierSetting and one for MMNotifierMail. When the reader reaches a "mail" element, it calls Deserialize and then checks the result, including resetting out-of-range ports. WriteXml builds its own MMNotifierMail serializer in the same way and writes NotifierMail after NotifierSetting. Both methods call the mail serializer "seralizerNorifierMail", and its sibling is called "serializerNotifierSetting". Someone searching for "serializerNotifier" misses the mail one, and the typo reads like a careless copy.

The fix is a plain rename to serializerNotifierMail at both declarations and at their uses. They are method locals in separate scopes, so nothing outside these two methods can refer to them, and the XML element names and serialized output do not change. I am not pulling the two serializers into shared fields or caching them, even though both methods construct them. That would change construction timing and lifetime, and it goes beyond a naming cleanup. No behaviour changes, so a round-trip test should still pass without edits: write a configuration, read it back, and confirm that NotifierMail and NotifierSetting come back the same.